Merge tokens written with spaces inside the delimiters, such as "<< First >>", are not replaced today. They stay in the output even when the data source has a value for the field. Padded tokens should merge exactly like tight ones ("<<First>>"): replaced by the value, or removed when the field is unknown. Authors often pad tokens for readability.

The compile loop walks the extracted field names. For each one it replaces the exact string _startFieldCharacter + field + _endFieldCharacter, using the data source value when the key exists and an empty string otherwise. A plain string.Replace only matches the tight form, so "<< First >>" never matches and survives the merge. The new test expects "Dear << First >>" to become "Dear Ann". That only works if the field-extraction step reports "First" without the padding, which probably happens already but still needs a look.

I'll switch both branches to Regex.Replace with optional \s* on each side of the field name, keeping the same two branches. I pass the delimiters and the field through Regex.Escape because "<<" or a field name could contain regex metacharacters. I use a match evaluator instead of a replacement string so that a "$" in a data value is not read as a group reference. One side effect is that \s also matches line breaks inside a token. The test should check a padded known field, and keep the existing checks for null values and missing-field collection.